MainUIViewModel no longer compiles. Its read and flag rollback paths pass named arguments to PersistRowFlagsAsync that the method does not accept. Its trash path passes a descriptor sequence where MoveToTrashAsync wants a list. The view model should build against the current helper and backend signatures again, and the rollback and trash-move behavior should stay the same.

The rollback after a failed read push sets m.IsRead back to false. It then calls PersistRowFlagsAsync with isReadOverride. The flag rollback does the same thing with isFlaggedOverride. Those parameter names appear not to match the method's signature any more, which is probably read and flagged, so I will rename the arguments at both call sites. The values stay as they are: the read path still persists false, and the flag path still persists the negation of newFlagged, which is the prior state. The trash path hands descriptors to backend.MoveToTrashAsync. The backend appears to need a concrete list now, and the workflow mailbox adapter also builds a List of MailDeletionDescriptor. So I will materialize the sequence with ToList rather than change the backend contract.

ToList copies the descriptors once, and mails.Count in NoteServerApplied is unaffected. I still need to check whether PersistRowFlagsAsync has other callers using the old names. A test should pin down three things: a failed read push persists unread, a failed flag toggle persists the prior flag, and the trash call receives every descriptor.